On the M4M configuration alarms screen, choosing a component for a complex alarm (for example alarm 1 on THD of voltage L1) in a component drop-down does not update the view model. The picked alarm index, or "None", has to be stored so the configuration gets the user's choice.

The component combos are filled with a "None" entry carrying 0xFF, then one entry per alarm whose OBIS code is set, not OBIS_CODE_NONE and found in obisDictionary, carrying the loop index i. Both are built with ImageComboBoxItem(description, int). I suspect C# picks the constructor overload that treats an int as an image index rather than the one taking an object value, because an exact int match wins over a boxing conversion. If so, the items end up with no usable value, and selecting one never hands 0xFF or i to the bound Component properties. Casting the argument to object forces the value overload. This keeps the existing numbering, where alarm positions can be skipped and 0xFF stays apart from indexes starting at 0. It is a smaller fix than building items with a property initializer.

A test should configure one alarm with a quantity and set all components to 0xFF. It should then open cmbComponent1's popup, select the second list entry and assert Component1 becomes 0. Other places that build ImageComboBoxItem from ints probably need the same look.